When a user in the source data has no SIP user ID, the update step sets the new user's SIP password to null instead. The SIP user ID field is then left unhandled, and the password that was just migrated is wiped. Null SIP user IDs should stay null without touching the password.

In the per-user migration inside ZenmeDor.Update600, each nullable column follows one pattern: if the source row reports null, call the matching SetXNull on newUser, otherwise copy the value. The SIPUserID line breaks that pattern. When usersRow.IsSIPUserIDNull() is true it calls newUser.SetSIPPasswordNull(). That has two effects. The SIP password that the previous statement decrypted and assigned is erased. The SIPUserID field is never explicitly set to null and keeps whatever default the new entity has. It looks like a copy-paste slip from the password line just above.

The fix is to call SetSIPUserIDNull in that branch so it mirrors the other columns. The password line and the non-null branch stay as they are. A test should migrate a row with a SIP password but a null SIP user ID. It should assert that the password survives, decrypted, and that the new user's SIP user ID is null. A second case, with both fields present, should confirm both values are copied.